The startup venting mode should last for the configured number of fill starts, but in normal operation fill starts are not reliably counted down. The counter only seems to work when SUMMALARM holds step 1. Each real fill start should count exactly once, so the startup sequence ends when it should.

Today CTUD_StartupSeq is loaded with iIterationsForStartupSequence by a 50 ms pulse on START_AUTO while DemoMode_StartSeq is true. Its CD input is FYLL_STEG_1. Step 1 probably does not stay true from one scan to the next, so the counter rarely or never sees a rising edge at its input. The existing test only passes because it forces SUMMALARM to hold step 1. I will count on FYLL_STEG_STARTAD instead. It rises together with step 1 but holds past the scan, so each start gives one clean edge that the CTUD can see. I could try to stretch FYLL_STEG_1 with a pulse timer, but an existing signal that already marks "fill started" is simpler. I still need to check that FYLL_STEG_STARTAD cannot rise again within one fill.

The test should stop relying on the alarm. It should drive a start through IB_1 and process several scans with the input held, and iVentingMode must stay at 7, with no double count. Then the start is released, FYLL_STEG_RESET is set, and a second start is given. Only after that second start should iVentingMode reach 42. This pins down that each fill start counts once, and that a reset is needed before the next start counts.